In the tutorial the player moves too fast: the corner arrives before the car step, which is meant to come first. Slow the player's forward pace so the tutorial steps occur in their intended order, while thrown papers still fly ahead of the player.

PlayerVelocity sets the player's forward speed at 10 units per second. At that pace the tutorial's corner is reached before its car step, so the steps come out in the wrong order. I want to slow the run to 7.5 rather than move the tutorial pieces. Moving them probably means editing level layout or trigger positions in other files, and that still needs a look. A single constant keeps the timing in one place, and I note in its comment why the value was chosen so nobody raises it again without checking the tutorial.

The PaperVelocity summary says a thrown paper reaches a speed of 12 to each side, "a little over" PlayerVelocity. Against 7.5 the margin is no longer small, so the wording should just say "over." The paper still outpaces the player, so the force can stay as it is. Lane-change timing and tilt are unaffected. A playthrough check should confirm the car step fires before the corner, and that papers still land ahead of the player.